Sending a new command can corrupt a frame that a background worker is still writing to the device. SetCmdFream resets and refills the shared frame and receive buffer with nothing holding it back. A new command should wait until any write in progress is finished before replacing the frame.

Right now SetCmdFream sets _nStep to 0, clears _recvData, and refills the shared _fream: its group, cmd, addr and bWrite, its data and length through SetOrder, and its state set to FreamClear. It does all of this without synchronization. A worker thread probably reads _fream and sends its bytes. If a caller queues the next command during that send, the worker may transmit a half-cleared or mixed frame, or see _nStep and _recvData reset partway through.

I'll wrap the whole reset-and-fill in lock (this), so the frame is swapped as one unit. This only helps if the worker's write path takes the same monitor on the same object. That path still needs a look, and if it does not lock (this) around its send, it has to be changed to. I'm picking lock (this) over a new private lock object on the assumption that the worker already uses this monitor, which I need to confirm first. I also need to check that SetOrder doesn't block or wait on the worker while the lock is held. A test should start a slow write, call SetCmdFream in the middle of it, and check that the transmitted bytes match the old frame in full and that the new frame is used only after the write ends.